The module no longer builds against the current shared enums: `RuleChecks`, `GnrZusatzangabe` and several others now use different member names, such as `Undefined` in place of `None`. The module must compile and behave as before. In particular, rule errors without a usable category must still fall back to the empty value.

`GetRuleCheckCategory` starts with an empty `RuleChecks` value. It reads the category from `AdditionalInfos[1]` only when there is more than one entry. It uses `Enum.Parse` there, which also accepts numeric strings and comma lists. Anything it rejects lands in the catch block and falls back to the empty value. That fallback is still spelled `RuleChecks.None`, which probably no longer exists now that the enum names its empty member `Undefined`. I keep the logic and only switch the initial value, the catch fallback and the comment to `Undefined`. I considered mapping between the old and new names, but that would add indirection with no gain.

The same rename has to reach every other use. In the rule-check manager, `GetRulesToCheck` and the early-return checks against the empty value need it. The flags there are renamed too. Most map clearly, such as `Ausschluss` to `Ausschluesse`, but `Pflichtangaben` to `OMIM` still needs a look to confirm it is the same rule. The Zusatz dialog needs it for `GnrZusatzangabe`, the bewertung formatting for `Bewertungseinheit`, and the Ziffer dialog for `Geschlecht` and `RegelType`. A test for `GetRuleCheckCategory` should cover four cases: fewer than two infos, an unparseable string, a valid member name, and a numeric string. The first two give `Undefined`, and the last two parse to a value.